The message screen cannot reliably talk to the network layer. Its calls to fetch messages, mark a message read and delete one hand over plain method names where the network manager expects its response callback type, so the project does not build cleanly. The parsed message and member lists are forced into UnityScript arrays with a hard cast, which probably fails when the decoded value is not already that exact type. The inbox, paging, read marks and deletion should work again, and the other screens that call the network manager the same way should build and behave the same.

Right now the message screen calls NetworkManager methods such as GetMessages, MarkAsReadMessage and DeleteMessage and passes the success and failure handlers as bare method groups. The NetworkManager signatures probably take the ResponseCallback delegate, and the implicit conversion from a method group is what the build rejects or resolves poorly here. The response handlers also read banList["messageInfos"] and banList["members"] with a direct cast to UnityScript.Lang.Array. That cast only works if the decoded JSON already holds that exact type. It probably often holds some other collection, and then the cast throws before any message or member row is built.

For the callbacks I want to wrap each handler in an explicit new ResponseCallback(...). The obvious alternative is to change the NetworkManager signatures, but that would touch every caller. Constructing the delegate at the call site leaves the network API alone and gives one pattern everywhere. The same fix applies outside this screen: LoginScreen, ComposeMessageScreen, SalesReportScreen, MainScreen and CommunityBoard. QuestManager builds its delegates through a type named CompilerGenerated.bp, which is unclear, and I'll switch it to ResponseCallback too. For the arrays I'll replace the cast with new UnityScript.Lang.Array(value). That builds an array from whatever collection comes back instead of requiring the exact runtime type. CommunityBoard does the same read with `as`, which quietly gives null, so the comments simply never draw.

There are edge cases to weigh. With the constructor, CommunityBoard's `list != null` check can no longer fail, so a missing commentInfo key is not caught by it any more. What the Array constructor does with a null argument, or with one non-collection object, still needs a look. It may wrap the object as a single element rather than copy elements, and the `foreach(Hashtable each in members)` loop would then hit a bad cast. The success check on "Sucess" stays as it is; I'm not touching it here. Other compile issues in the same build get fixed alongside. These include the int cast on ScreenList.Forum passed to ToggleOpenScreen, and the virtual bookshelf members on RenvirioObjectProperty that BookshelfProperty overrides.

A test should load a page of messages whose messageInfos decodes to the usual list type. It should check that mailList fills and that paging requests page+1 with a page size of 20. It should mark one message read and confirm each["isRead"] flips at once. It should run the members handler and the CommunityBoard comment list the same way. It should also confirm that a failure response reaches the Fail handler through the explicit delegate.